The Office encryption handler has two bugs. Setting the key length validates the old stored length, not the new one, so invalid values such as 41 or 256 are accepted, and a valid change can be rejected just because the previous length was bad. Deriving a key for any block other than the current one also replaces the cached key, so later data for the current block can be processed with the wrong key. Both should behave correctly.

In the key length setter, after the non-empty salt check, both checks read FKeyLength: the multiple-of-8 check and the 40 to 128 range check. So they test the value being replaced, and the incoming Value is stored unchecked. The fix is to run both conditions against Value and only then assign FKeyLength. The bounds stay inclusive at 40 and 128, and the existing error code and message are kept. A test should pin down that 40, 64 and 128 are accepted, that 39, 129 and a non-multiple of 8 such as 44 throw, and that a rejected value leaves FKeyLength unchanged.

The key derivation routine takes a Block argument but always writes its result into FEncryptionKey. Deriving a key for some other block therefore overwrites the cache that the current FBlock relies on. I'll only cache when Block equals FBlock and still return the key either way. The encryption path already clears FEncryptionKey and the intermediate digest after GenerateEncryptionInfo. With this guard, that call may or may not leave a block-0 key behind, so the comment there should say "may". The clearing itself stays, since FBlock could be 0. A test should derive keys for another block between data operations and check that output for the current block matches a clean run.